The Hyper-V proxy's VM group cleanup calls report success even when part of the work fails. RctVMGroupCleanup can return true after one node failed, as long as another node's removal finished later. It also returns true when a node's group list cannot be fetched or a group's members cannot be removed. RCTCleanupStaleSnapshotEntries returns true when a host cannot be reached. Callers therefore believe cleanup is done while groups are left behind, which can break the next backup. Any failure on any node should make these calls return false, and the tests should cover an unreachable node.

Both cleanup methods run a Parallel.ForEach over nodes and share one `ret` with no synchronization. In RctVMGroupCleanup, `ret` is assigned the result of each RctRemoveVMGroup call, so its final value is whichever write lands last. A failure on one node can be overwritten by a later success on another. Two failure paths do not touch `ret` at all. When GetVmGroupList fails, the iteration logs and returns. When RctRemoveVMGroupMember fails, it logs and continues. RCTCleanupStaleSnapshotEntries is worse: only RctRemoveVMGroup results write to `ret`. A host that cannot be connected, a failed GetVMGroup lookup, or an exception on a host leaves it true.

The fix I want is to treat `ret` as a flag that starts true and is only ever set to false. Every failure path sets it: the failed group list, the failed member removal, the failed group removal, and in the stale-entries method the failed GetVMGroup lookup and the catch for exceptions. For the group removal I test the call's result directly rather than assigning it to `ret`, so a success can never clear an earlier failure. I could gather per-node results in a concurrent collection or use Interlocked, but that is unnecessary here. Every writer stores the same value, so there is no ordering between writes that matters, and `ret` is read only after the parallel loop has finished. I am updating the comments above both loops to describe this.

There is one edge case. On the cluster, both nodes work on the cluster's namespace at once. One node may now fail trying to remove something the other already removed, and that now shows up as false. The existing cluster test only checks that the namespace ends up empty, not the return value. I am changing its comment to say a node may fail on what the other removed, instead of saying the result is that of the last to end.

The tests need an unreachable node. I am giving the `Client` helper a `node` parameter, defaulting to "NODE1", so a job result can claim an owner such as "NODE9". The tests should pin down three things. RctVMGroupCleanup returns false for a group owned by NODE9. RCTCleanupStaleSnapshotEntries returns false for "NODE9". RCTDestroyRctIds returns false when the VM's node cannot be reached, because the reference points cannot be looked up. That last method probably already reports this failure, but I still need to check that it does.